The balance-sheet notes window and the credit report window call shared helpers (the share-capital tooltip lookup, the taxonomy code, value and prefix lookups, DoEvents) by bare name. They also declare their virtual table fields with short type names. These references no longer resolve cleanly. They should compile again, each one clearly bound to the helper or generated table type it means. Behaviour must not change: the tooltips, the per-textbox validation on lost focus, and the XBRL file the credit report builds should all work exactly as before.

Today the notes window gets its share-capital tooltip from a bare call to HaalToopTipAandelenkapitaal. Only when a relation ID is set does it prefix the result with the period name. CreditReportWindow does the same thing, and in its XBRL build it calls HaalPrefixVanElement, HaalJuisteTaxonomieCode, HaalJuisteTaxonomieWaarde and HaalEnkelvoudigeTupleID unqualified, plus a bare DoEvents so the wait message can paint. The lost-focus handlers call CheckDataIndividueleTextBox and store its return in result, then end the Sub straight away.

My guess is that the bare names no longer resolve: either the helpers are not reachable by implicit module lookup any more, or a name is ambiguous. DoEvents could easily collide with another member of that name. The cleanest fix is to qualify every call with the module that owns it: PMfuncties for the lookup helpers, PMmisc for DoEvents. I prefer that over adding Imports at file level. Explicit qualification makes each call site say what it binds to, and it can't pick up a different overload by accident. The virtual table fields get the same treatment. I spell out the generated DataSetKredietrapportage2015 table types in full rather than using the short dt… aliases. The initializers stay below PMdsXbrl, because field initializers run in order and reading PMdsXbrl too early throws during construction.

In the handlers I'm touching, the value of CheckDataIndividueleTextBox goes into result and then the Sub returns. So I call it as a statement and drop the assignment. I still need to check whether result is a field that other code reads. If it is, that code would lose the value these handlers used to write. I also need to search the rest of both windows, and any other callers, for remaining unqualified uses of these helpers.

Tests should fix the outward behaviour in place. A tooltip with and without a relation ID, for both the current and the previous period. The XBRL output for the Algemeen and ToelichtingBalansMeervoudig tables, where the element prefix comes from the code before it is remapped and the mapped code and value follow. And validation on lost focus for the grid-based sections and the list-view sections alike.